The joint update flags are only reachable as a type nested inside the 3D joint instance class. Code that only wants to pass such a flag, like the joint parameter setters, must go through that class. The flags should be a standalone type in the namespace, with unchanged behaviour.

In this class, the setters for the parameter name and the parameter value both walk up to the owning joint through `_parent.Parent`. When both links are non-null, they call `TryModify` with the Parameters flag from `KmJoint3dInstance.UpdateFlags`. The name setter does this before it stores the new value. The value setter does it on every assignment, as its comment says. The only trouble is where the enum lives: tying a plain flag set to the instance class couples callers to that class. I am moving the flags to a top-level `KmJoint3dUpdateFlags` rather than adding an alias or leaving a forwarding nested type, so that there is one definition.

These call sites only swap the type name. The null checks, the order of the calls and the Parameters member stay as they are. `TryModify` on the joint must accept the new type. Every other use of the nested enum elsewhere probably needs the same rename, and I still need to look for them. A test should check that setting the name or value on a parented parameter still calls `TryModify` with Parameters, and that an unparented one still sets the value without throwing.